Files from version 3.22.0 on store AI comment head and tail strings on STL and FBD unit sections, and these are not read today. CodeSys SFC action sections yield no header at all. Reading either kind of file should keep this data and not drop it.

The switch that builds candidate headers per section type registers only StlUnitHeader_V3 for StlUnit_V3 and only FbdUnitHeader_V3 for FbdUnit_V3. Each of those has a minimum supported version of 3.0.0, so newer files get parsed with the older layout and the trailing AI comment pointers are lost. For CodeSys_SfcAction, the case registers nothing, so the section always comes back null. My plan is to register the 3.22.0 subclasses next to the 3.0.0 ones. Each subclass overrides MinorSupportedVersion, extends Exchange with the two extra ints, and maps string ids 10000 and 10001. I'm adding to the list rather than replacing the old entries, because older files still need the base layout. I still need to confirm that whatever picks from the list chooses by the file's version.

For SFC actions I'm adding a header derived from FileHeader_CodeSys_SfcObject that carries flag and name pointers. The old comment stating the case always yields null goes away. Tests should check three things. A 3.21 file still parses into the base header. A 3.22 file exposes spAICommentHead and spAICommentTail. An SfcAction section now returns a non-null header whose flag and name are set.